When the errata report is built, rows fail because a value is written to a column named after each result column, while the table only ever gets a column named after the question's first column. Every result column should appear in the errata table and hold its value.

Inside the loop over columnDt rows, the code reads uraResult_ColumnName for row j. It checks whether errataDt has a column named digit_ColumnName and adds that column if missing. It then assigns errataRow[uraResult_ColumnName]. The column that gets created and the column that gets written to differ. If a question has more than one result column, or uraResult_ColumnName differs from digit_ColumnName, the write targets a column that probably does not exist, and DataRow indexing by name throws. I change both the existence check and the Add call to use uraResult_ColumnName, so each cell's column exists before it is written.

The skip check stays keyed on digit_ColumnName on purpose. Skipping is per question, so a skipped question still leaves all its cells unset. I update the comment to say only the skip check uses the first name. A test should build a question with several result columns and assert that errataDt gains each of them with the right values. It should also assert that a skipped question adds no columns.